UML object diagrams, and the other UML diagram types, can only be created for a Model, and they live outside the ElleRen.Core namespace hierarchy. Diagrams should be ownable by anything that can hold diagrams, not just a model, and should sit in the core namespace alongside the projecting types they depend on.

Right now UmlObjectDiagram takes a Model in both of its constructors, the one without an id and the one with an id, and hands it straight to the UmlDiagram base. It lives in ElleRen.Diagrams.UmlDiagrams. That ties every diagram to a concrete Model, so anything else that wants to hold diagrams cannot construct one. The fix I want is for these constructors to accept an IDiagramOwner. The base UmlDiagram has to accept that too, and probably the diagram base below it. I'll also move the namespace to ElleRen.Core.Diagrams.UmlDiagrams so it matches the core projecting code.

This is the same mechanical edit across every UML diagram class: profile, sequence, package, timing, deployment, component, communication, state machine and composite structure. Doing them together avoids a half-migrated hierarchy. The XML param doc still describes the parameter as "The model", and that is fine for now. Model presumably needs to implement IDiagramOwner so existing callers keep compiling, but that still needs a check. Any using directives, serialized type names or factories that refer to the old namespace need updating. A test should build an object diagram with a non-Model owner and confirm the id-taking constructor still passes the id through to the base.